When destinations or zones are imported from an Excel sheet that has no IsSelected column, the imported rows come back with an empty IsSelected. Saving keeps only the rows whose IsSelected is true, so these rows are silently dropped. Imported rows should be saved.

ExcelToTable builds one text column for every value of the columns map, including values whose header the sheet lacks, and leaves those cells DBNull. A row is added only when some mapped column holds a value. The save for destinations and zones keeps rows whose IsSelected parses as true. A typical user sheet has no IsSelected header, so every row is lost on save. I set IsSelected to bool.TrueString only when the result table has that column and no sheet header maps to it, which I check with mapped.ContainsValue. A sheet that does carry the column keeps the user's values. Callers that never ask for IsSelected are unaffected. I use "True" rather than a bool because the columns are text.

I also update the summary to state this exception to the DBNull rule. A test should write a small xlsx whose only header is "Des", then map both Des and IsSelected. It should assert a single row whose IsSelected parses as true.